In a one-to-one conversation, the media gallery is labelled with the other person's name. It wrongly drops items I sent myself, such as my own links, as if that person had been picked as a sender. That conversation's gallery should show everything in it.

Right now the sender filter runs whenever CurrentContactText matches a name in AllContacts other than "Everyone". The comment assumes a conversation's own label names no listed contact. In a one-to-one gallery, though, AllContacts probably holds that conversation's contact details. The label matches the other person, so senders is non-empty and only her SenderMDN survives. My own items vanish.

The real difference is whether the contact popup offers a choice at all. It does only when its list starts with "Everyone", which happens for all conversations and for groups. So I'll also require Contacts to contain an "Everyone" entry before filtering. I won't try to tell the label apart from a picked name, because both are the same string. The existing all-conversations test needs Contacts set with "Everyone" prepended so that choosing "Ann Lee" still filters. A new test should build a one-to-one gallery with Contacts equal to AllContacts and no "Everyone". It should check that "Everything" keeps the image, my link, the map and the vCard.